The gameplay test files still carry planning labels in their doc comments, such as "Issue 7, job 12" and "Job 12:". These refer to a work breakdown that means nothing to anyone reading the tests now, and they clutter the descriptions. The comments should describe only what each test checks, with the tracking references gone, so the tests read on their own.

In the effects test class, the class summary opens with "Issue 7, job 12:", and each of the three test comments starts with "Job 12:" before it describes the behaviour. That behaviour covers AudioManager and ParticleManager, the hint managers, and CamEffectMgr with GameObjectFading_mono. The other gameplay test classes use the same prefixes. So does the shared TableKit summary, which lists "jobs 1, 2, 6, 12, 13". They all need the same cleanup, so the whole suite reads consistently. I could rewrite the comments more heavily or move them into the test names. That would mix a wording cleanup with content changes, so I only strip the prefix. I keep the rest of each sentence as it is and capitalise the first word where the prefix used to sit. In the effects file the remaining text of the test comments already starts with a capitalised class name such as "AudioManager", so only the class summary's "audio" needs capitalising there.

Nothing executable changes. Test names, bodies, and the Isolated.LobbyArgs() calls stay exactly as they are, so there is nothing new for a test to pin down beyond the suite still compiling and passing. Afterwards I should search the remaining test files for any leftover "Issue 7" or "Job N" mentions and make sure none survive.